A plug-in gets the application object in ConnectToMotoSim, but from there it cannot reach the open cell or that cell's controllers. It also cannot reach the ribbon to add its own category and buttons, pause screen updating during bulk work, or get the main window handle to parent its dialogs. The interop types should expose all of these so plug-ins can do real work in the simulator.

Today `ApplicationClass` and the `IApplication` interface offer methods such as `Repaint`, but no properties that lead anywhere else. The cell class ends at `RebootController`, which takes a controller name, and offers no way to list the controllers. The types a plug-in would navigate to now exist: `Cell` over `ICell`, which has a `Controllers` getter, and `IRibbonMgr`. Nothing connects the application object to them, so a plug-in holding an `Application` reaches a dead end. I am adding `Cell`, `RibbonManager`, `ScreenUpdating` and `Hwnd` as getters on both `IApplication` and `ApplicationClass`; `ScreenUpdating` also gets a setter. Plug-in code casts the object passed to `ConnectToMotoSim` to the interface rather than the coclass, so the interface is the place that matters. The coclass needs matching extern members. I am also adding `Controllers` on the cell coclass so it matches `ICell`.

Edge cases: `Cell` is null while no cell is open, and I document that on the interface, so a plug-in has to check it or wait for `FileOpenNotify`. `ScreenUpdating` and `Hwnd` are typed `int`. That matches the shape of the other members, but I still need to confirm it is right for the window handle on 64-bit. The existing members carry `DispId` attributes and these new ones do not, so I should check whether late-bound callers need them. A test should pin down that `Cell` is null before a file is open and non-null afterwards, that `Cell.Controllers` is reachable, and that `RibbonManager.AddCategory` returns an id that `RemoveCategory` accepts.